When a product tile is dragged onto another category in the product screen, the move goes to whichever product is currently selected, not the one that was dragged. If another product was clicked after the drag began, the wrong product changes category. The dragged product should move.

In the category drop handler I already pull the dragged ItemProduct out of the drag data as btn. But the entry to move is looked up in _productPending by this._productID, which is the currently selected product. Clicking another product tile (OnSelectedSaleItem) changes that id. Then the drop either moves that other product or, if no pending entry matches, does nothing. pb_MouseMove adds the dragged product to _productPending when the drag starts, so the right key is btn.Id. I'm matching on that instead of on the selection. I'm not touching the rest of the handler. A null item still changes nothing, and dropping onto the product's own category is still a no-op through the CatID check.

A test should select the dragged product and then a second one in the same category, then drop the first tile on another category. It should check that the dragged product ends up in the target category and the selected one stays in its original category.